The DataSimulation class in the SAL infrastructure namespace has gathered readability clutter. Resource members are written with their fully qualified namespace even though the class already lives in that namespace. Parameters are called `obj` where they are really object names. Two locals named `fovWidth`/`fovHeight` actually hold per-pixel sizes. The acquisition-area ratios carry a redundant double cast. The memento loader uses throwaway names like `s1`. I'd like this tidied so the code says what it means and is easier to review and maintain. Behaviour must stay exactly the same: same images, same beam detection, same metadata values, same memento.

The class simulates microscope data. It keeps static RawImage instances built from embedded resources, maps object names to beam types through UpdateDwellTimes and DetermineBeamtype, fills quantified metadata for a grab, and deserializes a Memento from a Base64 resource string. All of it works. The trouble is only how it reads. The resource references spell out Rendario.Applications.SAL.Infrastructure.Resource in full, even though the enclosing namespace is Rendario.Applications.SAL.Infrastructure. The memento method already uses plain Resource.MementoString, so the short form clearly resolves here.

The most misleading spot is in the metadata code. scanFieldHeight is computed so that pixels stay square. Then fovWidth and fovHeight are computed as scan field width divided by resolution width, and height divided by resolution height, and both go into BinaryResult.PixelSize. Those values are pixel sizes, not fields of view. The name invites someone to feed them into ScanFieldOfView by mistake. Renaming them pixelWidth and pixelHeight matches how they are used. I will not touch the arithmetic.

In the acquisition-area block, each RectangleR argument is written as (Ratio)(double)(ternary). Every branch of the ternary is already a double: the literals 1.0 and 0.0, or an int cast to double and divided by another. So the inner (double) cast does nothing, and dropping it leaves the type and value the same. I will keep the explicit (Ratio) conversion and the clamp logic exactly as they are. The clamp tests the ReducedAreaRegion component against 1.0 and 0.0 and otherwise uses the pixel-rounded rect. I could also fold the four near-identical expressions into a helper. I'll hold off, because the task is naming and noise, and a helper adds surface that needs its own checking.

For UpdateDwellTimes and DetermineBeamtype, the parameter becomes objectName. Both methods match on substrings of a name, not on an arbitrary object, and the doc comments already talk about a name. The order of checks stays electronbeam, then ionbeam, then infrared, each on the lowercased string. The fallthrough stays too: DwellTimes is left alone, and BeamType.All is returned. Renaming a parameter changes nothing for positional callers. A caller using named arguments (obj: ...) would break, though, so I need to search the solution for "obj:" before committing. I'd also consider replacing ToLower().Contains with a case-insensitive comparison, but that can change results for culture-specific casing, so I'm leaving it.

In the memento loader, s1 becomes serializer, and the single-use mementoAsString and result temporaries are inlined. Each call still builds a new XmlSerializer and MemoryStream and returns a fresh Memento, so callers still get independent instances. The stream was never disposed before, and it still won't be. A MemoryStream holds no unmanaged resource, so I'm not widening the scope to add a using block.

There is nothing new to cover, but a regression check should pin the behaviour. DetermineBeamtype should return Electron, Ion and Infrared for mixed-case names containing each keyword, and All for anything else. UpdateDwellTimes should set the right dictionary entry and ignore names that match nothing. A grab should report the pixel size as field width over resolution width, and equal values for both axes. Reduced-area ratios should be clamped for out-of-range components and rect-based otherwise. GetElectronImage should return the same resource bitmap. Two memento calls should yield distinct but equal objects.